Exports from the database screens are inconsistent. Each view model flags its list-of-objects export with a different kind on ExportEvent.ExportTypes: CSVFromObject for countries, states and cities, plus Collection, People, List, Enumerable and others elsewhere. These all mean the same thing, a list of objects passed in ItemsToExport, so every export of a list should use a single kind that the exporter handles the same way. The old Prism Unity namespace also needs to move to the current Unity package.

In this view model, the country, state and city exports each build an ExportEvent with DataTableToExport and ItemToExport left null, the list in ItemsToExport, and ExportType set to Country, StateImportModel or CityModel. The only odd part is the kind, CSVFromObject. Other view models send the same payload shape under Object_Collection, collection, Collection, People, List, ObjectByProperty and Enumerable. People, for example, goes out with ReferenceItem, so the names don't describe the data. I'll switch every list export to ObjectList in all three places here. That is better than adding more handler cases for each old name, because the payload never differs, only the label does.

The file also imports Microsoft.Practices.Unity, which I'm changing to Unity so it matches the package switch in the sibling view models. That only works if the types this file uses still resolve under the new namespace, which I'll check when I build. Before I remove the old members, I need to look at what the export consumer does with each one, in case any branch formats output differently (CSV versus something else). If one does, that behaviour has to carry over to ObjectList. A test should publish one of these events and confirm the exporter writes every item in ItemsToExport for the given ExportType, including when the list is empty.